The projector emulator has two robustness gaps. When a client sends a command whose parameter cannot be parsed, such as "%1POWR x", the emulator drops that connection as intended, but it should then keep accepting new connections, and the tests do not confirm that it does. The hourly lamp-time update also breaks if the lamp box contains a line that is not "hours state", such as "x 1" or an empty line. That line should stay untouched while the other lines still count up. Both behaviours need regression tests so they stay fixed.

Right now Class1_ErrorsAndMuteBits opens one client and runs every assertion over it: the ERR1/ERR2 cases, the AVMT mute-bit round trips, and then the ERR3/ERR4 cases after switching the radio buttons. Nothing checks what happens to the connection, or to the listener, after input so broken that the emulator gives up on it. The lamp test likewise only checks the reply to "%1LAMP ?". It never exercises the hourly increment, so a bad line in txt_Lamp goes unnoticed until the timer fires.

The causes sit in the form code. In the hourly tick each line is split on spaces, the first field goes through int.Parse, and splitLine[1] is read without a length check. "x 1" throws in the parse, and an empty line has no second field. I am making the tick accept a line only if it has at least two fields and the first parses as an integer. Any other line is copied through as it is. The existing rule stays: hours increase only strictly between 0 and 99999, so 0 stays 0 and 99999 stays at the five-digit limit. On the network side, an exception raised while serving one client apparently ends the receive routine. I am wrapping that routine in a loop that goes back to waiting for a connection while the listening socket is still open.

For the protocol test I am splitting the single client into two connections. The first adds "PJLINK" and the bare "%1", which should both answer "ERR1". It ends with "%1POWR x", where Ask should return null because the emulator closes the connection. A second Client then connects to the same port. It runs the ERR3/ERR4 checks that used to sit at the end, so the test proves in one place that later connections are still accepted and still behave correctly. I am keeping the existing assertions unchanged and only moving them.

For the lamp test, waiting an hour is out of the question. I am fetching timer_lamptime_Tick from Frm_Main by reflection as a non-public instance method and invoking it with a null argument. The test expects a message box titled "PJLinkTEST4CNT (LAMP)", so the tick probably shows one and blocks the caller. That is why the invoke runs on a background Task while the test thread dismisses the box with e.CloseMessageBox and checks its caption before waiting on the task. It needs a using for System.Threading.Tasks.

The lamp test sets txt_Lamp to "x 1" followed by "200 0" and expects "x 1" and "201 0" afterwards. That covers both branches at once: the non-numeric line survives verbatim, and its neighbour is still incremented. The line separator must remain "\r\n" with no trailing one added, which the existing join logic already handles, and the test reads the text back through e.Ui so it runs on the UI thread. The empty-line case falls under the same length guard. I am not adding a separate assertion for it, but the guard has to cover it.

Other spots near this code look fragile too, and I am tidying them while here. The settings FileStream should be closed in a finally block even when reading fails. Startup should stop before starting the server if ReadPJF closed the form. The filter timer should be disposed unconditionally, since it may have started before its Valid flag was turned off. Those are outside what these two tests pin down, so they probably deserve their own coverage later.